Test fixtures keep repeating the same two steps: create an inactive child object, then manually reparent it under the object being built. The tray plate's broken shard does this too. Creating a parented inactive object should be a single call, so fixtures stay short and consistent.

Right now the tray plate fixture creates its broken piece with Off("Plate Shard"), adds a Rigidbody and an autoDeleteBreakScript with a 5-second disappear timer, and only then reparents it with piece.transform.SetParent(go.transform). The hotdog condiments and the malt volume follow the same create-then-reparent pattern. Since the shared Off helper in KitchenTest is gaining an optional parent argument, I'll pass go there and drop the separate SetParent call. Off still deactivates the object before parenting. I'll keep Off as the single place for this instead of adding a second helper, because that would split one concept in two.

The behaviour should be the same. The shard still ends up inactive under the plate before it is stored in brokenPieces. The only difference is that the components are now added after parenting rather than before, and that should not affect Rigidbody or the script on an inactive object. The existing plate-breaking tests should keep passing unchanged. They cover the shards being children of the plate and staying inactive until the break.